In the Save and Print handler, the local variable that holds the quote captured from `frm.ParentQuote` is named `qleaModern`. The name is unclear and says nothing about what the variable holds. The same value feeds the validation messages, the production error count lookup, the item rebuild and the final print call, so anyone reading the flow has to work out what it stands for. The variable should have a plain, descriptive name that says it is the quote being processed. Behaviour, message text and ordering must stay exactly the same.

Before the data context opens, the handler captures `frm.ParentQuote` into a local currently called `qleaModern`. Inside the `EMDataContext` using block it checks `frm.ParentQuote.LastModifiedDate` and shows a "Quote {0} has not been configured yet" message that uses the local's `ID`. It then passes the local to `GetProductionErrorCounts` and uses its `ID` in the BOM count mismatch message. It rebuilds the items with `RebuildQuoteItemsAsync`. After the block closes, it prints via `PrintMostLikelyQuoteTelerik(qleaModern.ID, ThisProject.ID)`. The name `qleaModern` is unclear and hides that this is simply the quote being validated, rebuilt and printed. The comment above it already speaks of "one quote object", so the code's intent and its naming disagree.

I'll rename the local to `quote` and update every use in this block: the two message formats, the error count call, the rebuild call and the print call. I considered dropping the local and using `frm.ParentQuote` everywhere, since the configured check already does that. But the comment deliberately captures the reference before the context opens and reads it again after disposal for printing, so I keep the capture and change only the name. I leave `dictValuesModern` and `modernEdc` alone. Their names are odd too, but that cleanup is separate, and keeping this change to one identifier makes it easy to review.

The edge cases are mostly about scope. The name `quote` must not clash with another local or parameter in the enclosing method or switch section, and I still need to check that. Because the variable appears to be declared inside a `case`, C# switch-section scoping could cause a clash if another case declares `quote`. No other file references this local, so nothing else needs to change. A test, or a manual check, should confirm that the same quote ID still shows in the not-configured and BOM mismatch messages, and that printing still receives the rebuilt quote's ID with `ThisProject.ID`.